When a processed NF-e (nfeProc) is loaded, the authorization protocol comes back empty. The infProt block in the national layout carries tpAmb, verAplic, chNFe, dhRecbto, nProt, digVal, cStat and xMotivo as child elements, and only Id as an attribute. Our protocol model expects all of them as attributes, so none of those values get read. Loading a processed note should give back its status, protocol number, receipt time, key and digest value. Serializing the model should produce infProt in the same element shape.

NotaProtocoloModel puts every property under XmlAttribute: Id, tpAmb, verAplic, chNFe, dhRecbto, nProt, digVal, cStat and xMotivo. The class comment even says the element has no child content. XmlSerializer only reads a property from the place its attribute declares. A real infProt has those values as child elements, so on deserialization the child elements are skipped and each property keeps its string.Empty default. Only Id gets filled. On serialization the model writes everything as attributes, which is not the national layout either.

The fix is to switch each of the eight data properties to XmlElement with the same XML name and leave Id as XmlAttribute, because Id really is an attribute on infProt. I keep the string.Empty defaults, so every element is still written even when unset, and I update the summary comment to say so. I also considered adding XmlElement alongside the attributes, but that doesn't fit. A property maps to one place, and the serializer would reject or misroute the dual mapping. A custom reader would also be needless when the declarative mapping can simply match the schema.

The event reply model has the same flaw in tpAmb, verAplic, cStat, xMotivo, chNFe and nProt, so it changes together with this one. The import event wrapper and the evento root namespace also need a look so that processed events load. A test should build an nfeProc with a signed NFe plus a protNFe/infProt written in element form. It should load it and assert that Id, cStat, nProt, chNFe, dhRecbto and digVal come back populated, with digVal equal to the signing digest.